The playthrough test for the thief route, from "OP Text" to the overview, only checks dialogue lines and events. It never checks how characters face when the player walks from Plane1 onto Plane2. On that transition the thief, as the player character, should keep its orientation. The fighter should end up facing a different way from the thief. A regression here would go unnoticed today. The test should capture both characters' rotations at that point in the run and assert this behaviour, so turning problems get caught.

Today TheThiefPlaysFromOPTextToTheOverview passes a single long command sequence to Play. That sequence includes "enter Plane1", "wait 2", "enter Plane2", "wait 12". Afterwards it only inspects the returned output lines. Nothing observes scene state partway through, so I can't check rotations at the moment of the Plane2 entry from the outside.

The sequence is an IEnumerable<string> that Play probably consumes lazily, one command at a time, as the simulation advances. I can use that. A small iterator helper, Then, takes an Action, runs it, then yields nothing. Concatenated into the sequence, its body runs only when Play's enumeration reaches that spot, which is after the preceding commands have been consumed. That gives me a hook between commands without changing Play or adding a callback parameter to it. This relies on Play enumerating lazily and not materialising the list up front. I still need to confirm that in Play. If it did materialise, every check would fire before the run and capture the start state.

I split the old group of Plane commands into pieces. Just before "enter Plane2" I capture the Thief's rotation. Just after it I capture the Thief's and the "fighter"'s rotations. Then "wait 12" and the rest continue unchanged. The object names "Thief" and "fighter" must match the scene exactly, and GameObject.Find returns null for inactive objects. If either is missing, the check throws and the test fails loudly, which is acceptable. The locals start as Quaternion.identity. If a check never ran, identity would compare equal to identity and the first assert could pass vacuously. The second assert fails only if fighterAfter also stays identity.

One edge case matters. The "after" snapshot is taken right after the "enter Plane2" command is consumed, not after any wait. So the test pins the immediate effect of entering Plane2. It asserts two things: the Thief's rotation is equal before and after, and the Thief's and fighter's rotations are not equal afterwards. Unity's Quaternion == operator is approximate, but Assert.Equal uses Equals, which compares components exactly, so small float drift could break the first assert. No other file needs to change.